The internal members of the flow-table cell classes have names that say nothing about what they do. A method that copies a cell is called BuildStore, the empty copy is CloseStub, the height measurement is CheckCondition, the page-break split is BatchBuildFile, drawing is ReplaceOptions, and the border getters are EnableDockingPane, EditBookmark, SaveDevice and TestProcess. Anyone reading or changing the composite, image or string cell layout code has to reverse-engineer each call first. I want every cell type and its callers to use names that describe each operation, with no change at all to layout, splitting or drawing behaviour.

Today the composite cell overrides a set of abstract and virtual members from the base cell class. BuildStore returns a full copy via the copy constructor; the comment there even points out that it copies the content. CloseStub calls it and clears the content list. CheckCondition measures the cell height for a width, caching it in widthForCellHeight and cellHeight. BatchBuildFile splits the cell into a fitting part and a remainder. ReplaceOptions paints the background through DisablePciture, draws borders through CopyDeployment and positions content by vertical alignment. The four border pens come from EnableDockingPane, EditBookmark, SaveDevice and TestProcess, which from their call order and local variable names are top, right, bottom and left. None of these names says any of that, so reading the code means tracing every call.

The fix is a pure rename. I'll call the members Clone, CloneEmpty, GetCellHeight, Split, Draw, DrawBackground and DrawBorders, and the getters GetTopBorder, GetRightBorder, GetBottomBorder and GetLeftBorder. The names come from what the bodies and the existing comments already describe: "Returns a pair: the part that fits… and the remainder", "Fills the full cell rectangle with the inherited background", and so on. I'm keeping signatures, parameter order and bodies exactly as they are. For example, DrawBorders keeps its parameter names even though its comment says the pens are used in the caller's order of top, right, bottom and left. Fixing names and fixing behaviour in one step would make the change hard to review. The goal here is that nothing observable moves.

Because these are abstract and virtual members, the rename can't happen in one file. The base cell class has to change its declarations together with every override, or the build breaks: an override with no matching base member won't compile, and a renamed abstract with no override is a compile error in a derived class that is not itself declared abstract. So the composite, image and string cells all change together. The base also renames QuoteConfig to GetColumnIndex, and the table method it calls (FindDisk) becomes GetColumnIndex as well. That means the table class changes too. The table and row layout code that calls Split, GetCellHeight and Draw on cells probably needs the same treatment. I still need to search the project for every remaining reference to the old names, and check whether any other cell subclasses exist that also need their overrides renamed.

There are a few places where the mapping must be exact. Each border getter has to land on the right side. In the composite cell the local names (preferredTopBorder, preferredRightBorder and so on) make that clear. In the image cell the locals are named differently from the sides they hold, so I'll go by the old method names rather than the locals. ClearEditor becomes GetBackground inside DrawBackground, and that has to stay on the base class where the background brush is resolved.

Since nothing in the bodies changes, the existing subtleties stay as they are. Height is cached per width only. A negative content height still produces an empty first cell flagged RemoveComponent. The centred and far alignments still subtract the measured height from the cell height. I won't touch any of that here.

For tests, the compiler catches most mistakes, but a rename can still silently swap two same-typed methods, such as two border getters. A useful test renders or measures a table with different pen widths on each side, in composite, image and string cells. It should assert that heights from GetCellHeight, the pair returned by Split (including the empty-stub and all-fits cases), and the drawn border positions match what the code produced before the rename.